In the delete confirmation dialog, the number of auto-size row styles is hard-coded separately from the layout's declared row count. If someone later adds or removes a row in one place and not the other, the layout goes wrong. The row styles should always follow the row count.

The dialog builds a TableLayoutPanel with RowCount = 4 and then adds one AutoSize RowStyle per row in a loop. That loop has its own literal bound of 4. The two numbers agree today, but nothing ties them together. If RowCount changes and the loop bound doesn't, rows get no style or extra styles. The comment above the loop says each control needs its own AutoSize row so the dialog can grow to fit the wrapped warning text, so a row without one could clip that label.

My fix is to drive the loop from layout.RowCount. I considered a named constant shared by both places, but reading the property is simpler and keeps one source of truth where the layout is declared. RowCount is set in the object initializer before the loop runs, so the loop still adds four styles and nothing changes at runtime. A test could check that RowStyles.Count equals RowCount and that every style is AutoSize.